The converter window only takes column, flow and sample settings. There is no way to enter a gradient program, so anyone moving a method to UHPLC still converts each step time by hand. The equilibration time, and the time and solvent usage that follow from it, also ignore whether the method has a gradient at all. I want to enter gradient lines (HPLC time, %A, %B) beside the existing fields. Each line should show its converted UHPLC time, and the lines should stay in time order. Bad input should be refused. Equilibration and usage should count only when there are steps.

Today InitializeComponent builds a fixed 470-wide window of labels, text boxes and combo boxes. Every field is bound to m_data and reread in RefreshView. Nothing holds a list of gradient steps. Equilibration is probably derived inside the data source without knowing whether there are any steps, which is why usage never reflects an isocratic method. I'll add a step count on the data source, iHPLCGradientSteps. The form sets it, then calls RefreshAll and RefreshView, so the equilibration and usage boxes update whenever a line is added or removed.

For the UI I'm putting a DataGridView to the right of the existing fields, at x 470, and widening ClientSize to 1000. It gets a "Gradient" label above it and two buttons beside it. The four text columns (HPLCTime, GradientA, GradientB, UHPLCTime) are bound through DataPropertyName to a new GradientTable list. In the constructor I'll turn AutoGenerateColumns off so only those columns appear. The UHPLC time column is read-only and formatted "F2", because it is computed. RefreshView ends with m_gradient.RefreshValues(), so a change to particle size or column length also updates the converted times. The grid needs BeginInit and EndInit around its setup, as ISupportInitialize controls do.

The grid's own new-row and delete-row features would be the obvious route. I'm turning them off (AllowUserToAddRows and AllowUserToDeleteRows false) and using Add line and Remove line buttons instead. That way every change in the number of lines goes through one place that updates the step count. A new line can also start at a sensible next time through AddNext rather than as a blank row. RemoveLast on an empty table has to do nothing rather than throw.

Sorting is the subtle part. When an HPLC time is edited, the table should reorder and the edited line should stay selected. If I sort inside CellEndEdit, the grid is still finishing its edit. Rows would move under it, and setting CurrentCell there would re-enter the edit logic. So Gradient_CellEndEdit ignores other columns and queues the work with BeginInvoke. SortByTime returns the line's new index, and the handler then selects that cell. Non-numeric text raises DataError. Grid_DataError cancels the edit so the old value comes back, with no exception dialog. Keeping %A and %B summing to 100, and clamping them to 0–100, belongs in the line type rather than the form.

The tests need shared setup, so I'm moving the form fixture, Type and Choose out of ConverterFormTests into an abstract FormTestBase. It also gets an Edit helper that sets the current cell, begins an edit, types into the editing control and ends the edit. Because the sort is queued, the helper must call Application.DoEvents, or assertions would run before the reorder. Tests run one at a time, since the form draws through a single display connection.

The tests should pin down that added lines get times 0, 1, 2, 3. Editing a time to 10, then 5, then 15 moves the line and keeps its new row selected. %B is the complement of %A, and the converted times read 0.00, 0.80, 1.60, 2.40. A UHPLC particle size of 3 changes the third line to 3.60. The step count should follow the table. With one line the equilibration times are 28.24 and 4.52. With no lines the HPLC equilibration is 0.00 and HPLC time usage drops to 20.0 min. The tests should also show that "x" leaves the old time in place, and that 130 and -5 in %A clamp to 100/0 and 0/100.